Two LAN flows are not covered today and can fail without anyone noticing. After a client joins the host and picks a seat, the host's handling of the pawn-selection request that follows is never checked. After the host disconnects, pressing Reconnect on the client while no server is running is never checked either. Both should finish without exceptions, and the failed reconnect should tell the player "Could not connect to server!".

The LAN tests stop early. The join test only asserts that the two HUDs agree on names and pictures. The disconnect test only asserts that the Reconnect and ContinueWithAI buttons appear, then goes straight to ContinueWithAI. So nothing exercises the host receiving a pawn-select request from the client, and nothing exercises Reconnect against a server that is gone. Other fixes in this round probably touch those paths: the pawn ID lookup, seat assignment when the table is full, and state restore. These tests are meant to pin down that the paths stay clean.

For the join case I keep playing until the host log shows "Pawn Select Request recieved from client!", using the spelling as it is logged, and then assert that the host log has no "Exception". For the disconnect case I click Reconnect twice, so a repeated attempt is covered as well as a single one. I wait for the toast text "Could not connect to server!" and assert that the client log has no "Exception". After that the test continues with ContinueWithAI as before, so it also checks that a failed reconnect leaves the window usable.